The SMS price properties in the e-shop forms code compute their results through throwaway locals (`i2`, `Temp`) that add nothing and make the simple formulas harder to read. Please tidy these getters so each plainly states its calculation. Pricing results must stay exactly the same.

The getter for the price per number copies `PocetSMSJedneZpravy` into a local `i2` and then multiplies it by `CenaJedneSMS`. `CenaCelkem` stores `CenaZaCislo * PocetCisel` in a local `Temp` and then returns it in redundant parentheses. Neither local is used for anything else, so they are only noise. The comments about 2 SMS at 1.50 and 40 numbers at 3.00 already explain the arithmetic. I'll return each product directly and keep those comments. The `i2` copy is an int read once, so inlining it still reads the property once and keeps the same int-times-decimal multiplication. Results are identical, including zero counts and zero prices.

No other files are changing alongside this one, so I don't need to check whether the same pattern appears elsewhere. I don't need a new test for behaviour. An existing check that 2 × 1.50 gives 3.00 per number and 3.00 × 40 gives 120.00 in total would pin it down if one is missing.